In the hover and click handlers of NewCombatAnimationController, the ability-feedback loop sits under a local flag that is always true. It looks like a real condition, so readers expect status effects to be able to suppress ability feedback. They cannot. The code should state plainly that ability feedback always runs, with behaviour unchanged.

In both the hover path and the click path, the code sets a local notStatusEffect to true and then immediately tests it. The foreach over AbilityFeedbackSpecs, filtered by OnHover or OnClick on the GUI id, therefore always runs. The comment already says hover and click feedback is not bound to an effect, so the flag says nothing the comment doesn't. It suggests a branch that doesn't exist and invites someone to wire it up wrongly. I'll replace the `if (notStatusEffect)` with a plain block. That keeps the loop's local scope and avoids reindenting its body. Flattening the block entirely would also work, but it means a larger reshuffle for no behavioural gain.

Both methods declare their own local notStatusEffect, so nothing else reads it, and removing it changes no logic. A test should pin down that hovering or clicking a GUI element listed in an ability spec still animates the actor returned by Manager.GetActorWithAbility. It should also cover the null case, where nothing animates.